Several slot machines (Wild Night Hunter, Lucky Lady's Charm, Dolphin and Pearls, and the Deluxe variant) share the same set of bugs. After free spins end, the reel set is not switched back. The result of a risk (double-up) round is not saved right away. A low-credit check that shows an ad always reports success. Extra win lines created for a spin are never cleaned up. Wild substitution is wrong for right-to-left paylines. Auto-spin can keep going after it was stopped. The Take/Risk blinking effect can stack up. All machines should behave correctly and the same way.

I start with the bonus-game exit. When the bonus spins run out, the code sets `m_IsBonusGameActive` to false and nothing else, so the reels probably stay on the bonus configuration. Calling `SetCurrentReel(false)` in that branch restores the normal reels at the same moment the flag drops. The risk game has a similar gap. On both a loss (`m_WinSum = 0`) and a win (`m_WinSum *= 2`), the code updates the text and the tournament win but never persists anything. If the app is closed straight after a gamble, the stored state no longer matches what the player saw. Calling `SavePlayerStates()` in both branches fixes that.

The credit-check path that calls `m_AdsSystem.ShowVideo()` returns a hard-coded true. The rest of the method clearly cares whether the player can afford the spin, so that branch should answer with `CheckCredits()` instead of assuming success. In the payout calculation, `m_WonLines.Clear()` only drops the references. Some won lines carry a `m_PayLine` object that is not one of the fixed `m_PayLines`, probably one built for scatter or special wins. Those objects leak in the scene every spin. Before clearing, I destroy the game object of any won line whose pay line is not found in `m_PayLines`. I use an index lookup against the array so the shared pay lines are never touched.

The wild compensation loop assumes wild positions must equal 0, 1, 2… in order. That is only true when checking from left to right. For `CPLT_FromLeftToRight` I keep that rule. Otherwise I compare against the start index minus the loop counter, so a right-to-left line with contiguous wilds from the right edge is not discarded. Not every machine names that start index the same way. In this file it is `neededPrevSymbolType`, a name whose meaning is unclear, but it is the value the right-to-left scan starts from.

In auto-spin, after `TakeWin()` the code asks `CheckTournamentsGame()` whether to continue. `TakeWin` or code it calls can probably switch `m_IsAutoSpin` off, for example when the tournament or credits end. Checking the flag itself respects every reason auto-spin might have stopped, not just the tournament one. For the waiting effect, `PlayWaitingEffect` reschedules itself through `DelayAction`. Entering the waiting state again starts a second chain while the first is still pending, so blinks and sounds double up. I store the coroutine in `m_WaitingCoroutine` and stop any existing one before starting fresh.

All four machines get the same edits, and the remaining machines probably need the same review. Tests should cover several things. After the last bonus spin, the normal reels must be active. A risk win or loss must be saved. An ad-refill path that still leaves too few credits must report false. Extra pay line objects must not accumulate across spins, and shared ones must survive. A right-to-left line with wilds on the rightmost reels must pay. Auto-spin must halt when `TakeWin` clears the flag. Repeated waiting entries must leave a single blinking loop.